The serial port manager's public API and internals use misspelled names. The method for setting the baud rate is called SetBautRate, its backing field is BautRate, and the close-timer parameter is waitMilSecord. The 0xAA wake-up byte is also written as a bare literal in several places, both when probing ports and in the wake-up input types. Callers in the client and the tests have to use the misspelled method name. I want correctly spelled names throughout, and the wake byte should have a single named source so the probe handshake and the wake-up input cannot drift apart.

Right now SerialPortManager stores its baud rate in a static field named BautRate. A public method, SetBautRate(int br), sets that field and then pushes the new value onto any already-open SerialPort in Devices whose BaudRate differs. The port probing loop throws if BautRate is still 0, opens each candidate port with it, writes a literal 0xAA, and accepts the port if the first byte read back is also 0xAA. ResetCloseTimer takes a parameter named waitMilSecord and only restarts the timer when it is positive. None of this is wrong in behaviour. The problem is that the names are misspelled, and the handshake byte is a magic number repeated in several places.

I'll rename to BaudRate, SetBaudRate(int baudRate) and waitMilliseconds. Renaming the public method is a breaking change, so every caller must follow in the same change. That means the client startup code that reads SerialBaudRate from configuration, and the DeviceTests constructor that sets 9600. I considered keeping an [Obsolete] SetBautRate shim. Both callers I know of are inside the solution, though, so a clean rename is simpler. I should still search the solution for other references to the old name.

For the wake byte, the natural owner is DeviceInput, which already defines the wake-up input. I'll use a WAKE constant there and reference it from the probe write, the echo comparison, and the WakeUpInput source. I need to make sure WAKE exists as a byte constant on DeviceInput with the value 0xAA. It need not be a byte: an int constant of 0xAA still converts implicitly in the array initializers. In the related input class, I'll also drop the casts on DataLength and Parity, assuming those are already Byte, and remove the empty private setter.

Behaviour must stay identical: the zero-baud-rate exception, the set-only-if-different logic and its success count, and the timer guard. A test should call SetBaudRate and confirm the port probe still succeeds when the device echoes the wake byte. It should also check that WakeUpInput's Source is a single byte equal to the same constant the probe sends.